The SQL Server value comparers do not agree on member names. The same concepts go by CanConvert or IsCompatible, FinishSourceValue, srcPtr/tgtPtr or source/target, and ComparisonResult versus ValueCompareResult. The naming should be unified across all comparers so they are easier to read and maintain.

In this comparer, the parameterless compatibility override is CanConvert, and it forwards to the protected CheckCompatibility(string) helper with null. The finalizers are FinishSourceValue and FinishTargetValue. They pass srcPtr and tgtPtr, along with the opts fields, to SqlValueSerializer.FinalizeValue. Sibling comparers describe the same thing in other ways. One uses IsCompatible, source/target fields and a separate ComparisonResult enum with members like SourceLesser and DifferIncompatible. Another returns ValueCompareResult.Equals. These renames probably come from the shared base class, so every override has to move together or the build breaks.

I am choosing CheckCompatibility for the public override because the protected helper already uses that name. The override becomes an overload of it, and the call with null still resolves to the string version. For the finalizers I use FinalizeSource and FinalizeTarget, which mirror SqlValueSerializer.FinalizeValue. The pointers become sourcePointer and targetPointer. The arguments and the compression/decompression pairing stay exactly as they are; only names change. No behaviour should change. Existing comparison and compatibility tests should still pass, including the case of an oversized source that is reported as Different | Incompatible.